The insurance booking flow keeps one search request in session, but different parts of the code read and write it under different session keys. The insurance voucher, itinerary processing and itinerary-cart code look for a key that is probably not where the insurance search stores it. So they can get no search at all, and the voucher and itinerary then lack search details. Every insurance reader and writer should use one agreed key, so that the search stored after a successful search is the one every later step sees.

In this controller, three places load the insurance search: the voucher/PDF method, ItineraryProcess, and FillItineraryCartWithHtml. Each deserialises Ins_Search_RQ from the session key En_Session.CURRENT_SEARCH_INPUT. Elsewhere in the insurance flow the same object goes under other names. The search controller writes it under Ins_SearchRQ once the search succeeds. The payment and search-id helpers read En_Session.Ins_Search_RQ, and the quote code reads objSearchDetailsQuote. A reader whose key the search never writes gets null. The object is the same in every case; only the key differs.

I am settling on a single key, En_Session.InsSearchRQ, and pointing every insurance reader and writer at it. That includes the three reads here and the write in the search controller. The other route would be to keep the old names and write the object under several keys at once. But then the copies can drift apart, especially in the edit-booking flow, which reuses the stored SearchId and Duration. One key means one copy. The new ConfirmationWaiting action and the GIG policy-document call also read it, so they have to agree too.

Whether En_Session still needs CURRENT_SEARCH_INPUT, Ins_Search_RQ, Ins_SearchRQ or objSearchDetailsQuote for other modules still needs a look before I touch the enum. Any remaining insurance reference to those names has to move as well, or it will silently read nothing. The change does not add null handling in these methods, so a missing search still reaches them as before. A test should store a search through the insurance search path. It should then check that the voucher, itinerary-cart, payment OrderId and confirmation paths all get that same object, with the same SearchId.